The backup destination check currently reports "no problem" as an empty string, so every caller has to treat "" and null the same way. That is easy to get wrong. The check should return null when the folder is usable and a message only when there is a real problem.

Right now `BackupCheckDestination` returns "" for a usable folder. In the settings refresh, the tuple passed through `Task.Run` folds that into a null `BackupFolderError` with an `is { Length: > 0 } problem` pattern. In the save path, the result is compared with `e is { Length: > 0 }`. The test asserts `Assert.Empty` on the result. Both call sites are guarding against the core's empty-string convention. The binding now returns null for success, so the settings refresh can take the result as is. An empty dest still short-circuits to null without calling the check. The save path tests `e != null`.

I'm checking for null rather than keeping the length patterns. Length patterns would quietly treat an empty string as success, which hides any core path that still returns "". A strict null check makes that mismatch show up as an error. Any other callers of `BackupCheckDestination` probably need the same change, and I still need to look for them. The native test should pin the contract down with `Assert.Null` for a usable destination.